Reading measuring values fails for a DE90 parameter set that was restored from a saved document, even though the same set works when freshly built for a device. Restored documents should be able to read measurements just like newly created ones.

The deserialization constructor of DE90_Parameter_DataClass restores DevicePasswords and ParameterItems from the SerializationInfo and calls OnDeserialization on the items. It never sets MyMeasuring. The device-info constructor probably does create it. So after loading, ReadMeasuringValues probably ends up working against a null measuring object and fails. The simplest fix is to create a fresh MeasuringValueClass at the end of that constructor. Measured values are live device readings, not document content, so I don't persist them in GetObjectData. That also keeps older saved files compatible, because no new key is expected in the stream.

For the test, I extend the existing ReadMeasuringValues case. Once the fresh object has read values, I serialize it with GetObjectData into a SerializationInfo and build a new instance through the streaming constructor. Then I assert that ReadMeasuringValues on that restored instance returns true for the same device info.